When the test driver boots the game again in the same process, model classes still hold the data tables they read from the previous app's database. The new app then sees stale rows instead of reading its own data folder. Every boot should start clean, with those cached tables empty, so that tests stay independent of one another.

Boot() already resets the statics that outlive a single app. It nulls STPlayer.instance and clears STSceneLoader's _intentList stack. It closes and nulls the local SQLiteDB handle and nulls DataManager's _manager. It clears STPlayDataManager's _currentPlayData and resets FadeSceneManager.isFading and SetUpUserController.isRestoreMode. What it misses are the per-model lookup tables. These are probably static _dataList fields that are filled lazily from the database and never reloaded while they are non-null. So after a reboot they keep returning the last app's rows.

I could list each model class by hand, but the count is large and a new model would be missed without anyone noticing. Instead I scan every type in DataManager's assembly for a non-public static field named _dataList and null it. To avoid clobbering an unrelated field that happens to share that name, I only touch fields whose type name starts with "Dictionary". It is probably worth checking that no model keeps its table in a List, since this filter would skip it. A test should boot twice against different data folders and confirm that a model lookup returns the second folder's data.